The full-board test fixture, a 9×9 grid with no line anywhere and a few free cells, is written out again in several test files. One copy hard-codes its two free cells, another takes them as parameters, and a third sits inline in a test. Tests that need a board one move from game over should all build it from one shared definition, so the copies cannot drift apart.

In this file, `FullBoard()` takes no arguments and always leaves (7,8) and (8,8) free, using `y == 8 && x >= 7`. Every other cell gets `(x + 2 * y) % 7`. The saved-game test flattens it into the `SaveMap` pref, turning each '.' into -1. Another test file has a parameterised `FullBoard(params (int x, int y)[] free)` with the same formula, and a third test builds the rows inline. These are the same board three times.

I'll put the parameterised version on `Session` as a public static helper, since `Session.Continue` already takes rows. Each caller then asks for the free cells `(7, 8), (8, 8)` explicitly. The fixed-cell version is worse because every test repeats the same two-cell case anyway, and naming the cells at the call site makes it clear why moving (6,8) to (7,8) fills the board. The formula stays the same, so the `SaveMap` string should come out identical. The tests need no new assertions: they should still reach `[UI_GameOver]` after the move. I'll also drop the local copies here and in the other test files so that nothing shadows the shared helper.